The course-tree and home-tab code in the site editor uses local names that mislead readers. `tabNameb` says nothing about the home tab it tracks. `blb` is an opaque name for a helper. A namespace manager is called `imsmanifest`, as if it were the manifest. `itemType` actually holds the item's identifierref. In `LoadCourseSXml`, a local named `Text` hides the form's own `Text` property. The tag-format comment also repeats the wrong field name. I want these names to say what they hold, so the manifest loading and saving code is easier to follow. Behaviour must not change at all.

Today the two home-tab branches loop over `tabStripFile.Tabs`. They select any tab titled "课程首页" or "首页" and record its text in `tabNameb`. If that string stays empty, a new `HtmlEditer` is opened. The variable is really "the name of the home tab we found", and `tabNameb` hides that. Nothing about the logic is wrong. The cost is in reading it.

The manifest code has worse naming. `loadImsmanifestXML` and `saveProjectImsmanifest` both build a `libBase` called `blb`. They also store the result of `parseImsmanifestXMLNamespace` in a variable named `imsmanifest`. That object is an `XmlNamespaceManager`, not the manifest document, and the save method already has a field `docimsmanifest` for the document. `LoadCourseSXml` takes its parameter as `nsMgr`, so calling the same object `nsMgr` at the call sites makes the flow match. Inside `LoadCourseSXml`, `itemType` is filled from the `identifierref` attribute and later decides whether a leaf gets the `course_learn` icon. Calling it `itemType` suggests a type code that doesn't exist. The local `Text` shadows the form's `Text` property, which could trip up anyone editing nearby. `ItemAttr` is the item node itself (the title's parent), not an attribute.

I'll rename rather than restructure. I'll use `homeTabName`, `lib`, `nsMgr`, `title`, `identifierref` and `itemNode`. The code hints at deeper cleanups. The two tab-search loops are near duplicates and could share a helper. The attribute reads in `LoadCourseSXml` repeat the same null-check pattern three times. Folding those together would widen the change and mix behaviour risk into what should be a no-op. I'll keep this to names and comments, so it can be checked by reading alone. Keeping every expression unchanged also means I leave the trim in the first loop and the untrimmed `ti.Text` in the second exactly as they are.

There are a few details to watch. The method that builds `<item>` elements already has locals named `identifierref` and `isvisible` from splitting the tag. It also has a `string[] ns`, so the new `lib` name must not collide with anything there. I still need to check whether that `libBase` instance is used at all in that method. Renaming a local `Text` to `title` only changes meaning if some line meant the form property, and in this method every use is the local. The XPath prefix `ns:` is a string inside the queries and is unaffected by renaming the manager.

Beyond the code, the comment `//attString:identifier,itemType,isvisible` should read `identifier,identifierref,isvisible`. That matches the comment in `LoadCourseSXml` describing the tag as "ITEM-1,RES-1,true". Since all of these are locals, nothing outside these methods should need to change. Still, a project-wide search for the old names is cheap insurance.

A test only needs to show the behaviour is identical. Loading a manifest should give the same tree text, icons and tags in "identifier,identifierref,isvisible" order, with an empty middle field when identifierref is missing. Saving and reloading should round-trip the organization and items. Clicking the home node with an existing "首页" or "课程首页" tab should reselect it without opening another editor. With no such tab, one "课程首页" editor should open.